Tidy up naming and small redundancies in the variable-handling code of QopsModule, with no change in behaviour. The QSVariable constructor takes its source variable under the bare name x. The loop that gathers variables referenced by bookmarks uses var and v as names, which reads poorly and shadows a keyword. A temporary in the field-attribute lookup exists only to be returned. These make the code harder to read and review. The same cleanup is under way in sibling classes. The wanted outcome is clearer names and simpler returns, with identical results.

The QSVariable constructor copies from a GenericVariable named x. It takes the name, comment, definition, script-created flag, number presentation and include-in-bookmark flag, and it reads tags through a dynamic "tags" property. The bookmark pass flattens each bookmark's VariableItems names with Distinct. It skips any name already in the list, looks the name up with app?.GetVariableByName, and adds the result only when it is non-null. That loop variable is called var. It compiles because var is contextual, but next to the other var declarations it is confusing. The lookup result is called v. In the field-attribute lookup, the matched static field's value is cast to FieldAttrType, stored in a local and then returned.

I am renaming rather than restructuring. The constructor parameter becomes variable. The loop name becomes variableName, and the lookup result becomes bookmarkVariable, which also keeps it distinct from the parameter name in the constructor. The cast-and-return collapses into one statement. I am leaving the logic itself alone. That includes the null-conditional on app, the Distinct, the duplicate check against list, the silent drop of names the lookup cannot find, and the Undef fallback. Any behavioural tweak would not belong in a cleanup like this. The lambdas inside the loop still use x, which does not clash with anything there.

Alongside this I am making the same kind of cleanup in the story, snapshot and widget classes. There I inline returned temporaries and give clearer names to path and property locals. I also drop new from the static Create methods on QsSnapshot and QsStory. That modifier only makes sense if it hides a base member, so I still need to check the base types to confirm nothing is hidden and no warning appears. Existing tests should pass unchanged. Anything pinning bookmark-variable collection should still show one entry per name and no entry for unresolved names.